The grid tests can only simulate a user clicking a cell from inside the Enabled check box tests, where that click helper is private to that one test class. Other grid tests that need to click a cell, such as tests for upcoming grid columns, cannot reuse it and would have to copy it. The cell click should be available to all grid tests the same way the header click and grid reopening already are, so every test drives the grid the way a user does, through one shared piece of code.

Today the test module GridTestSteps holds the steps the grid tests share: reopening the grid while keeping rules and settings, clicking a column header through DataGridView's OnColumnHeaderMouseClick, and reading settings. The cell click sits apart from these as a Private Shared Sub ClickCell inside EnabledTests. It finds the DataGridView inside grid.grdRules. It takes the display rectangle of the cell, turning the 1-based row and column into 0-based indexes. Then it calls OnMouseDown, OnMouseUp and OnMouseClick by reflection at the centre of that rectangle. Because it is private to EnabledTests, no other test class can call it.

The fix is to move ClickCell into GridTestSteps as a Friend Sub with the same signature and body, next to ClickHeader. I keep the body the same so EnabledTests behaves exactly as before. Its calls to ClickCell(grid, row, col) should still resolve, probably through the module's members being in scope, as OpenGrid already is. I could make the method Protected on a shared base class for the tests, but the module already holds the shared steps and the tests call them unqualified. Keeping one place for such helpers fits better. I also widen the module's summary to mention cell clicks.

One edge case: GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view. The click would then land at the origin, likely on a header, and not on the intended cell. That was already true and the move does not change it. Callers need their target cell visible, which small test grids probably are. The same 1-based convention as ClickHeader applies.

Nothing else has to change. I should still check that no other class defines its own ClickCell that could now clash or shadow the module method. There is no new behaviour to pin down here. The existing Enabled tests, such as UncheckingEnabledDisablesTheRuleAtSaveAllAndCheckingEnablesIt, should pass unchanged against the shared helper, which confirms the move kept behaviour. Later tests for other columns can then call it directly.